Menu buttons that blink to draw attention do not animate or recover properly. While the blink is up, the elastic bounce restarts every frame, so the button never visibly pulses. When a button scales only its sprite, stopping the blink can leave that sprite stuck enlarged or partway through a tween. Hiding a button and showing it again also overwrites its configured `m_scale` with whatever visual scale it had at that moment. The shop hint should pulse the shop button clearly, and the button should go back to its exact normal size once the boost panel is opened.

The blink logic in update works off a sine. While the sine is positive, the scaleSpriteOnly branch calls removeTweens and addTweenToSprite with an out_elastic bounce from Main.m_globalSizeScale to 1.2 times that. The entity branch does the same with removeEntityTweensWithProperty and addEntityTween from normalScale to bigScale. Both run every frame for the whole positive half of the sine. So the 0.4 second bounce is thrown away and restarted each frame, and it never gets past its first instant. That is why the pulse barely shows.

The fix I want is a rising-edge trigger. I add a private m_blinkUp flag. The tween starts only when the sine is positive and the flag is still false, the flag is then set to true, and it goes back to false in the negative branch. I could compare the old and new sine values instead, but a flag is simpler, and it holds up when a frame's delta skips over the zero crossing. I guard the entity branch with the same flag, so both scaling modes behave alike.

The second problem is resetting. One path near the top of the class stops the effect, and it carries a comment contrasting it with update. With scaleSpriteOnly set, that path only removes entity tweens and resets the entity visual scale, so the sprite's own tween is left running. The branch around the text colour reset, probably the end of a press or blink, has the same gap. In both places I add a scaleSpriteOnly branch that calls removeTweens on spriteId and sets the sprite scale back to Main.m_globalSizeScale. That matches the base value the bounce starts from. The existing entity reset stays in the final else.

Third, the show/hide code saves the current visual scale into m_scale before hiding, then restores from it. m_scale is a public field that presumably holds the button's configured scale, so hiding a button mid-bounce permanently records the bounced size. I keep the save-and-restore behaviour but move it into a separate private m_hiddenVisualScale, which leaves m_scale alone. One edge case: showing a button that was never hidden in this way now restores m_hiddenVisualScale at its default of 0 rather than m_scale. I should check whether any caller shows a button without hiding it first.

Related code elsewhere needs similar care. CoinCounter stacks a position tween on the shop button without clearing the earlier one, and it starts that tween from originalPosition instead of the current position. That is worth fixing together with this, so the shop button doesn't jump while it is also pulsing.

A test should open the mission that shows the "Equip bonuses before a mission" hint. It should check that the MENU1_SHOP_BUTTON touch rect differs from its resting width while the hint is up. Then it should tap the button and check that the hint is gone and the width is back exactly to the original. That pins down both the visible pulse and the clean reset.